The collection handler hardcodes the asset bank's API base address and OAuth token endpoint. This makes it impossible to point an environment at a different host without a code change. Both URLs should instead be configured per environment, the way the client id and secret already are.

Today BynderCollectionHandler passes a literal API base address into HttpRequestWrapper. It also passes a literal token endpoint into AddOAuthAuthentication. The client id and secret in the same call already come from SecretsConnector.GetSecretValue. The endpoints are the only environment-specific values still fixed in source. The simplest consistent fix is to read them the same way, under keys named to match the existing ones: "BynderAPI-BaseUrl" and "BynderAPI-TokenUrl". I prefer that to a separate config file or constructor parameters, because every handler already depends on the secret store.

The meta-property handler and the asset handler build identical clients. They need the same two keys, or the handlers will end up talking to different hosts. The EffectConnect client gets its own base and token keys in the same style, and the ShoppingFeed client gets its own base key. Each environment's secret store now has to hold these keys before deployment. A missing key probably surfaces when the constructor runs, as the credentials do. A test should check that each handler's wrapper uses the configured base and token URLs, not a built-in default.